The cache facade class in our utilities is hard to read and maintain. Its names don't describe what they hold. The private processor field has a cryptic abbreviation. The cached value in the lookup path is called "method" even though it is the cached item. The expiry-scatter helper has a misspelled name that says "fuzzing". The two random offsets are called "develop…", and the one that holds seconds is named as minutes. I'd like these renamed to say what they mean, with no change at all to caching behaviour, expiry times or the public API.

The facade keeps an ICacheItemProcessor in a private field named cipr. The constructor assigns that field, and the public CacheItemProcessor property gets and sets it. InternalGet returns HttpRuntime.Cache[key] directly when no processor is set. Otherwise it maps the key through GetCacheKey and reads the cache. If the value is missing, or its type differs from OptionalItemType when that is set, it rebuilds the value with ConstructItemIfNotInCache and reinserts it with defaultCacheTime and Normal priority. The local that carries the value through all of this is named method, which tells a reader nothing true about it. The expiry helper, FuzzingAbsoluteExpriation, draws a minute offset in [-exponentValue, exponentValue) and a second offset in [-30, 30). It stores them in developFactor and developMinutes, and developMinutes actually holds seconds. That mismatch is the most misleading of the lot, because the chained AddMinutes/AddSeconds call reads as if the units were swapped.

This is a pure rename, so the plan is to choose names that match the existing comments. The field becomes cacheItemProcessor, matching the property and the constructor parameter. The local becomes item. The helper becomes ScatterAbsoluteExpiration, since the comment at its call site already speaks of "the scatter". The offsets become offsetMinutes and offsetSeconds. I'll also drop the temporary scatteredTime variable and return the adjusted time directly. That is the same expression with one less name to track.

The field now shares its name with the constructor parameter, so the assignment has to be written as this.cacheItemProcessor = cacheItemProcessor. Without the qualifier it would assign the parameter to itself and leave the field null. The compiler only warns about that, so it is the one place in this rename where a mistake would silently break behaviour. The field differs from the public property only in case, which C# allows. The property keeps its public name, so callers are unaffected.

I'm deliberately not touching anything with a behavioural side. The random ranges, the Guid-seeded Random, the rule that intervals under a minute come back unchanged, the fact that a rebuilt item always gets defaultCacheTime and Normal priority, and the type-mismatch-as-miss rule all stay as they are. Some of these might deserve a separate discussion, but folding them into a rename would hide them in review. The field and the helper are both private. Any references to them should therefore be inside this class, and renaming every use here should be enough. Subclasses can't reach the field directly. They probably go through the property, but I'll search the project for the old identifiers to be sure, including any reflection or string references.

Other files change alongside this one. Whatever they touch, nothing in this class should require a matching edit elsewhere, because every renamed symbol is private or local. I'll still build the whole solution to confirm that.

Tests should pin down behaviour so that a rename like this can be checked. With no processor set, InternalGet returns the raw cache entry. With a processor, a stored value of the right type comes back as is. A wrong-typed or missing value is rebuilt, stored under the mapped key, and returned. The property must return the instance passed to the constructor; this is the check that catches a missing this. qualifier. For the scatter, a test can use an interval whose truncated minute count is 0 and expect the expiry unchanged. For larger intervals, it can expect the scattered expiry to stay within the minute and second bounds. This has to go through the insertion path or reflection, since the helper is private.